For Proteins and Labels rows, the deconvolution results come out wrong. The concentration ignores the extinction coefficient given in the row's workflow arguments and uses a new info object's default instead. Deconvolved concentrations should use the row's own extinction coefficient so reported values are correct.

In the method that builds a ProteinsLabelsDataInfo from a row, the protein constants (ProteinSubType, ExtCoeff, ExtCoeff1000, MolWeight) are set on info only at the very end, right before it is returned. The existing comment says as much: the deconvolution extraction runs earlier and divides by ExtCoeff, so it sees the default value of a fresh info and not the one parsed from the workflow arguments. The fix is to move those four assignments up to just after DataBaseId is set, before the correction flags and the extraction steps. Passing extCoeff into the extraction as an argument would also work, but other extraction steps may read the other constants too. Setting them all early keeps info consistent for everything that follows.

A test should build a row with extcoef 20 and a Wib deconvolution ProteinConcentration of 2.0. It should assert that PureAvrConc is 1.0 and that ExtCoeff is 20.